The graphic bar wrapper class (GraphicBarsMan) is hard to read. Its local names don't say what they hold. The parent background colour is stored in a variable named as if it were a VB colour. The returned window handle is called nHwnd. The marshalled settings structure is called modif. Most methods also copy the native result into a temporary just to return it on the next line. Please tidy the class so the names describe their contents and the thin pass-through methods read plainly. The public API and its runtime behaviour must stay exactly as they are.

GraphicBarsMan is a thin layer over m_recorder.DJ. Create converts the parent back colour with ColorToInt and calls GraphicBarCreateDotNet. If the handle is zero it records GetLastError into m_errorLast, and either way it returns the handle. Move, Show, Destroy, Refresh, GetRange, SetRange, GetValue, SetValue and the flat-border setter all cast the DJ return code to enumErrorCodes. Each one stores that in a local nResult and returns it on the next line. GetGraphicalSettings and SetGraphicalSettings translate between the public GRAPHIC_BAR_SETTINGS, which uses bools and Color values, and GRAPHIC_BAR_SETTINGS_DLL, which uses ints, and pass the latter by ref to the native calls.

Nothing is functionally broken. The problem is readability. nColorVB suggests a Visual Basic colour format, but the value is just the integer form of the parent's back colour. nHwnd uses a numeric prefix for what is an IntPtr window handle. modif hides the fact that it is the DLL-side copy of the settings. The nResult temporaries add a line per method and carry no meaning. I'll rename these to nColorParentBack, hWndGraphicBar and settingsDll, and collapse each nResult pattern into a direct return of the cast call.

The name hWndGraphicBar is already used as the parameter name in the other methods. That keeps Create consistent with the rest of the class, and Create has no parameter of that name, so there is no clash. In Create the cast to IntPtr on the DLL result also goes. The variable is declared as IntPtr and the existing declaration already converts the result into it. I will leave the surrounding structure alone: the if/else blocks that map ints to bools and bools to ints, the redundant error reset before the final return in Create, and the separate declaration and new of the settings struct. Rewriting those into ternaries or comparisons would change more lines than the goal needs and invite subtle mistakes. A fuller cleanup could go later, but mixing it in here would blur a rename-only change.

There are edge cases to keep straight. In GetGraphicalSettings the checks compare against 1 exactly, so a value like 2 from the DLL maps to false. That stays as it is. Colour conversion still goes through GetRGB and Color.FromArgb with alpha 255. The ref argument to GraphicBarGetSettings and GraphicBarSetSettings must be the renamed local, and every field read and write must move over to it. A missed occurrence would fail to compile rather than misbehave, which is reassuring. Since settingsDll is a struct passed by ref, renaming doesn't change marshalling.

Nothing outside this class should need to change, because only locals are renamed and public signatures are untouched. Callers see the same methods, parameter names and return types. Still, it is worth a quick search of the project to confirm no reflection or generated code depends on these local names. That would be unusual for locals anyway.

For testing, the useful check is behavioural equivalence. The change must still compile. Create must still return a zero handle and set m_errorLast from GetLastError when the native call fails, and return the handle with ERR_NOERROR on success. Each pass-through method must return exactly the cast native code. Getting and setting graphical settings must round-trip orientation, the three flags, the three colours and the shape unchanged.